The AWBGraphics time graph has three bugs. Reading AxisWidth does not return the 3D axis width: it returns 0 and overwrites Title with the width. Between 23:01 and 23:59 the "time now" marker lands past the end of the x axis instead of near the midnight position. The line segment from slot 11 to slot 12, which spans midnight, is never drawn, so every plot has a gap. The graph should show a continuous line, a correctly placed current-time marker, and a property that reads back what was set.

The AxisWidth getter writes m_3d_axis_width.ToString() into Title and returns 0. Any caller that reads the property gets 0, and the graph title is silently changed as a side effect. The fix is a plain getter that returns m_3d_axis_width. The setter already stores it and stays the same. For the time marker, timeNow is hours plus minutes/60, but the first-half test is timeNow >= 12 & timeNow <= 23. Anything after 23:00 falls into the else branch, adds 24 slots, and lands past the axis end. The real bound is midnight, so the test should be timeNow < 24. Since timeNow can never reach 24, I could drop the upper bound entirely. I keep it explicit so the intent reads clearly.

In the plotting loop, both i == 0 and i == 12 only record lastX/lastY and draw nothing, so the 11-to-12 segment is skipped. The comment says the start should happen "first time only", so only slot 0 should reset the start point. I narrow the condition to i == 0 and update the comments to match. Tests should check three things: AxisWidth returns the value that was set and leaves Title unchanged; the marker X at 23:30 falls inside the axis and 02:30 still maps to 14.5 steps; and the line is drawn between slots 11 and 12. I still need to check whether any caller relied on the getter returning 0.